The navigation node factories set the node Type with hard-coded strings ("Web", "Link", "List"). Code that reads or compares these types has to repeat the same literals, so a typo in any one place breaks matching without a compile error. The type names should have a single shared definition.

Today the factory methods in this class build SxNavigationNode objects and assign Type from inline literals: "Web" for web nodes, "Link" in CreateLinkNode, and "List" for list nodes. Any consumer that switches on or compares Type probably duplicates those strings, and nothing keeps the two sides in sync. I want one static holder, SxNavigationNodeTypeNames, with constants Web, Link and List whose values match the current literals exactly. That way the serialized values stay identical while the compiler catches misspellings.

I am choosing string constants over an enum because Type is a string on SxNavigationNode and is probably serialized to clients as text. Switching to an enum would change that contract. Other places that compare against these literals still need a look so they can use the constants too. A test should check that each factory still produces the exact strings "Web", "Link" and "List".